The list-building code in the game manager clones prefabs with explicit casts to GameObject. This happens for the post box rows, the my-city rows and the attack list rows. The casts are redundant and add noise, so they should go, and the code should read the same way as the rest of the project. Cloned objects, their names and their layout must stay exactly as they are now.

In this file, three loops clone a prefab and cast the result with (GameObject)Instantiate(...). They build the post box rows from jData["postBoxList"], the my-city rows from PF_MYCITY_LIST_ITEM, and the attack list rows from objPrefabAttackListItem. The fields passed in are probably typed GameObject, though I should confirm that. If so, Unity's generic Instantiate overload infers T and already returns a GameObject, which makes the cast dead weight. The same cleanup is running across the other scripts, including the `as GameObject` forms. So I'll drop the casts here and leave each row's name (log_no, group_code + code, "PF_ATTACK_LIST_ITEM_" + i) and all later setup unchanged.

The edge case is a prefab field declared as UnityEngine.Object instead of GameObject. There the generic call returns Object, and assigning it to a GameObject local would not compile, so the build itself will catch it. Behaviour should not change at all. A good check is to open each of the three lists and confirm the rows still appear with the same names under their parents. I also need a clean compile of all the scripts that were edited together.